Rubber-band (rectangle) selection of this chart object tests against the diagonal from start to end rather than the lines actually drawn. So a selection box can catch it over empty space, or miss it while covering a visible level. Selection should match what the user sees.

Right now the intersection test builds a single LineGeometry from lineStart to lineEnd, widens it with a pen of LineHitTestWidth and combines it with the rectangle. The object is drawn as two levels and a middle line, so the hit region is the diagonal, which is never drawn. The existing comment even admits this. A rectangle over a corner of the drawn shape can miss, and one over the empty middle can select it.

I'll replace the diagonal with a GeometryGroup of three segments. One is the level at lineStart.Y running to lineEnd.X. One is the level at lineEnd.Y. The third is the vertical line at the midpoint X between the two Y values. I'll widen the group the same way, so the rest of the test stays as it is. I could compute three separate intersections, but widening one group keeps a single combine. A similar widget elsewhere needs the same fix. Tests should check that a small rectangle on each drawn segment intersects, and that one on the diagonal alone does not.